The backing delegate for the SelectionChange event in this selection control has a short, meaningless name (ff). That makes the add/remove accessors and the code that raises the event hard to read. Give the field a descriptive name without changing how the event behaves.

The control declares a private EventHandlerSelectChange field named ff. The SelectionChange event's explicit add and remove accessors combine subscribers into it and remove them from it. The raising code checks ff for null. It then calls it with intPocet when isMultiSelect is set, and otherwise with grid.AvROGrid1.CurrentRowNumber. Nothing about this logic is wrong; the only problem is that ff says nothing about its purpose. Several other controls have the same kind of terse backing fields, so the cleanup probably applies across them too.

I'll rename the field to onSelectionChange and update the accessors, the null check and both invocations. I'm keeping the explicit accessors and the null-check-then-call pattern as they are, so this stays a pure rename. The public event name and signature don't change, so subscribers are unaffected. The field is private, but I still need to confirm no other code in the project refers to it by name. A test only needs to show that subscribers still receive the selected count in multi-select mode and the current row number otherwise.